The Power Vision CX (PV12) driver does not fit the shared device layer. It still uses the old Reflash result codes and pulls in Reflash namespaces it does not use, so the device class and the code that finds the unit over USB cannot use it directly. The driver should report and check results with the same command-result values as the rest of the device code. Then the CX can be discovered, connected and queried for its GUID, serial, seed and tune compatibility like other devices.

Today the driver treats a reply as successful when it equals CommandResult.SUCCESS. That check runs when it handles the ECU ID reply, reads vehicle info for the tune compat string, reads the device GUID, reads the 24-byte serial and reads the seed. Connect also seeds its return value with SUCCESS. Around it, the device class now refers to PV12Driver by its short name and uses CommandResult without the Reflash ioctl import. The provider that discovers the unit tests TryReadDeviceGuid against CommandResult.OK. So the success value in the result type the driver now shares is probably named OK. The driver's comparisons are what keep it on the old codes. Its imports of Reflash config, files, logfiles and models look unused, and I'll drop them.

I could add a SUCCESS alias to the shared enum so the driver keeps compiling unchanged. But that leaves two names for one value and lets the old Reflash naming leak into the device layer. Renaming each comparison to OK is small and keeps one meaning. The behaviour must not move. A non-OK ECU ID reply still clears the tune compat to null instead of keeping the old one. A GUID of all 0xFF bytes is still reported as Guid.Empty even on success. The seed is still the reply minus its first two bytes. I still need to check that nothing else in the driver or nearby code uses SUCCESS.

Tests should pin down the following. An OK vehicle-info reply sets the trimmed tune compat string, and a failing ECU ID reply clears it. The GUID is taken only on OK. The serial and seed buffers are filled only on OK. Connect returns OK on a normal connection.